When Faktura is pressed on the invoice screen, the new draft should show only its one empty line for typing, with no add row below it. The screen adds its own lines, so a spare template row just confuses users. This needs pinning in the UI test.

Today the test presses "addinvoice" on the ribbon and checks only grid.Rows.Count equals 1. That count probably leaves out the template add row, so a stray add row under the draft's empty line would go unnoticed. On this screen new lines are added by the screen itself, per the AllowAddNew.Yes note: after the last cell, the screen sends itself F3 to save the line. An add row shown beneath the line is therefore unwanted.

I want to pin the visible row count too. Asserting on grid.InnerView.RowCount seems right, since it probably counts what the user actually sees, add row included, and it should equal 1. The register screens behave differently: they rely on their add row, and their test drives TemplateAddRow directly. So the setting has to stay per screen, and the invoice grid's configuration probably needs a look to make sure the add row is off only there.